The three screens that sell gold and diamonds each build their shop differently. One sizes its diamond price texts by the gold list, another names and nests its parts differently, and the third builds no panels or price texts at all. Every selling screen should hold the same complete shop so that it opens and shows prices the same way everywhere.

Today each screen builds its own Shop under root. The fullest version creates the hidden shangchengPlane with libaoObj, goldObj and diamondObj beneath it, plus the huodePlane. But it sizes diamondPrice by GameData.goldData.Count and fills both price arrays in a single loop over the gold count. A second screen uses capitalised names such as "ShangchengPlane" and "GoldPrice", hangs the price texts straight off the plane, and never sets allObj, the three tab objects or huodePlane. The third only allocates arrays: it creates no panels and no Text entries. So the Shop's code probably meets nulls or mismatched counts depending on which screen it runs in.

I will move the fullest form into one shared builder next to add and part, and have each screen call it with its root. In that builder I size diamondPrice by diamondData.Count and give it its own loop. Patching each copy in place would keep the three drifting apart. The second screen loses its capitalised names, so anything that looks those objects up by name still needs a check. A test should build each screen and assert that both price arrays match their data counts, and that the panels exist and start inactive.